The flying boss misjudges where the player is. It treats a player behind it as ahead, so it swoops at the wrong moments. When it starts circling, it often turns back on itself instead of carrying on in the direction it is already turning. Both should match what the boss is actually doing.

Right now the pre-swoop check counts the player as ahead when the dot of the flat heading (heading.x, heading.z) with toHead is negative. That is backwards: a positive dot means the player lies ahead. So the extended 75 m reach in the condition (facing && toHead.magnitude < 75f) applies when the player is behind. The fix is to flip the comparison to > 0f and correct the comment with it. The unconditional reach under 40 m stays as it is.

The orbit entry has the same kind of slip. right is Cross(Vector3.up, off). In this angle convention right points toward a smaller orbit angle, while a positive orbitDir advances toward a larger one. When heading already runs along right, the orbit has to go with it, so orbitDir must be -1. When it does not, orbitDir must be +1. I will swap the two results and note the convention in the comment so the sign is not flipped back later. The >= 0f boundary stays as it is. Tests should pin down two things. First, a player straight ahead between 40 and 75 m triggers the swoop and one behind does not. Second, a boss moving along right gets an orbitDir that keeps its turn going.